GroupByOptionsProvider exposes several misleadingly named aliases for the same few questions. Examples are SelectConnectedWeb, IsSTSReport and ConvertSpecialCharaters for "is this a monthly usage report", and GetReportGroupByInfo and GetGroupbyFieldsFromXML for the group-by field list. Callers should use one clearly named member per question so readers can follow the logic.

In this file, the group-by tree is filled from GetReportGroupByInfo(gstrDisplayName, False). That alias only forwards to ReportHelpers.GetReportColumns, exactly as WebApplicationGroupByFields does. Another routine checks SelectConnectedWeb("") to decide whether DefaultFields() is used instead of the configured fields. That alias just returns IsMonthlyUsageReport. The comment above it describes the built-in list behaviour, while the name suggests something about web connections. I am pointing both calls at the canonical members, WebApplicationGroupByFields and IsMonthlyUsageReport. The arguments stay the same, and since every alias is a pure pass-through, behaviour should not change.

Other call sites need the same treatment before the aliases can be deleted. ListForm uses IsSTSReport, IsUpdateConfigureTable and GetGroupbyFieldsFromXML. GridDisplayFunctions2 uses ConvertSpecialCharaters and GetColumnDataType. TaskActivityViewerForm uses HasDaysOption. I still need to search the rest of the project for remaining callers, or the build breaks. A test should confirm that the tree and the DefaultFields branch come out the same for a monthly usage report and for an ordinary one.